Two problems in the mobile web access signing handler. First, when the certificate lookup for a signature fails, which happens for image renditions and for signers whose user account has been deleted, the whole signature-details request fails, when it should still return the signature with empty certificate details, as countersignatures already do. Second, the "latest version" used when signing a versioned document is wrong once an early version has been deleted from the history. The document should be signed on its actual highest version, so the recorded signature version matches what was really signed.

Two separate faults sit in this handler. In the signature-details code, `WAMCertificateInfo.GetCerificateInfo(currentSignature, repo)` is called with nothing around it, and the comment says plainly that a failure there fails the whole request. The countersignature lookups further down already catch their exceptions. The other fault is in the helper that works out the latest version. It returns `doc.GetVersionHistory().Count` and assumes versions are numbered 1..n with no gaps.

The cause of the first fault is that image renditions and deleted users make the certificate lookup throw. One bad signature then stops the user from seeing any of the details. I'll match the countersignature pattern: start `wamCert` as null, call the lookup inside a try/catch, and ignore the exception, with a comment naming those two cases. I could instead build some empty `WAMCertificateInfo`, but I don't know whether that type has a usable empty state, and a null is what the countersignature path already implies. So I'll go with null and guard the uses.

That means every later use of `wamCert` has to cope with null. The organization, subject and issuer fields can use `wamCert?.X ?? ""`. The issue and expiry dates are formatted only when the certificate is loaded, so their condition becomes `wamCert != null && wamCert.IsLoaded`. ProtocolName and KeySize already test `!wamCert.IsLoaded`, so a `wamCert == null ||` goes in front of that. For Fingerprint, `String.IsNullOrEmpty(wamCert?.Thumbprint)` short-circuits, so the `wamCert.Thumbprint` in the else branch only runs when `wamCert` is not null. SignedByUser comes from `repo.SignatureCache.GetCertificateSimpleName`, not from `wamCert`, so it doesn't change. Whether that call can also throw for deleted users still needs a look, but the request that comes with this change is only about the certificate lookup.

For the version number, counting entries is wrong once an entry below the highest version is deleted from the history. With two versions and the first deleted, Count gives 1 even though the latest is version 2, so the signature gets recorded against the wrong version. The right value is the highest `Version` in the history. I'll use `Select(v => v.Version).DefaultIfEmpty(0).Max()`. `DefaultIfEmpty(0)` is there because `Max` throws on an empty sequence. An empty history gives 0, as Count did, and that is not above zero, so the signature is still created without a version. The catch that returns -1 stays the same. The file needs `System.Linq`; I'll check it is already imported. I'll also rewrite the comment about the count of history entries, since it would no longer be true.

The test should cover the deleted-version case from start to finish. Create a document, put it under version control, check it out and back in, delete the first history entry, then sign with version 0 meaning "latest". Then assert there is exactly one signature and that its Version is 2. Under the old Count logic that value would be 1. For the certificate change, a useful test would fetch signature details for a signature whose certificate lookup throws, for example one from a deleted user. It should check that the request succeeds, the certificate text fields are empty strings, and KeySize is 0.